The printing test that closes a document head with a default number of packages calls the Android close endpoint the way the Manager does, not the way a scanner does. Scanner endpoints should now be exercised as a real, licensed scanner calls them, so that this test keeps checking label printing rather than the request's origin.

Right now the test posts a PATCH to the document_head close route through service.Send with the flag set to true. It sends no device id, so the host sees a Manager-style caller on a scanner route. The other scanner tests are moving to a shared Scan helper on the running service. That helper sends the scanner's headers with a Device-Id and sets a licence count once, as the admin would in the licence dialog. This test should go the same way. Otherwise its result depends on how the host treats an unidentified caller, not on closing and printing.

I could pass deviceId and deviceType to Send directly. But then every test would have to repeat the licence setup. The helper does that setup once per fixture instance, which is probably the printing fixture's service too; that still needs a look. The test should still get OK with "boolVal":true and then find the label jobs written in the background under the labeljobs folder.